The distribution rule selection support is being reworked across the project, and the routing screen's event handler has to keep building and behave exactly as it does today. Two things matter. When the typed distribution rule codes cannot be written, the handler must still open the selection form. When data changes, the handler must still tick the hidden "dataChdChx" checkbox so the routing form is marked as changed. That checkbox call should clearly reach the ProcessForce form tools helper and no other class with the same name. The handler should also match the style of its neighbouring files.

Today the routing handler ticks the hidden checkbox through an unqualified FormTools.ClickOnCheckBox call. If that click throws, the catch sets the form mode directly instead. The file imports several tools namespaces, among them CylaLia.Core.UI.Tools and CylaLia.ProcessForce.UI.Tools, and this set is being changed as part of the rework. So the bare FormTools name can probably resolve ambiguously, or to a class I don't intend. I'll qualify the call as CylaLia.ProcessForce.Tools.FormTools. I could instead trim or alias the using directives, but that would touch every other name those namespaces supply. Qualifying the one call is narrower, and it leaves the try/catch fallback exactly as it is.

While I'm in the file, I'll tidy it much as the sibling distribution-rule handler is being tidied, where the redundant Connection. qualifier is dropped from ConnectionHolder. The local from FormDispatcher.Dispatch("DORBEFEN_SDRF") becomes var. I'll drop the redundant this. prefixes on OperationsRowChanged, ResourcesRowChanged and ResourceComboBoxChanged. None of these changes behaviour. The matrix row handling for "rtgOprMtx" and "rtgRscGrd" stays the same, and so does the restore of fm_OK_MODE after the combo box change.

There are other things to check elsewhere in the project. The resource issue type is becoming a plain string, and distribution rule logic is moving into an API-side class, so other callers in this project still need a look to confirm they compile. A test should check three things:
- Changing data on the routing form still puts it into update mode, through the checkbox path or the fallback.
- Leaving the OCR codes empty, or failing to set them, still opens DORBEFEN_SDRF as the active form.
- Changing the operation combo box while the form is in OK mode leaves it in OK mode.